The local variable that holds the app's version string is named `VersionCode`, but it holds the package's VersionName, not the numeric version code. The name should say what the value is, so nobody misreads it when touching the toast or user-agent code.

In this startup code I fetch `PackageManager.GetPackageInfo(PackageName, 0).VersionName` into a local called `VersionCode`. I use it twice: in the "当前版本:" toast and as the suffix after "ZPJWebView/" in the WebView user agent. The comment above already says the version name, not the numeric code, is what gets shown and appended. The variable name contradicts that. It also uses PascalCase, which in C# reads like a property or type rather than a local. Someone could easily assume it is the integer code and "fix" the wrong thing.

I am renaming it to camelCase `versionName` and updating both uses. The toast text and the user-agent string stay byte-for-byte the same. The variable is local, so nothing else in the project should reference it, though a quick search is cheap. A test only needs to confirm that the user agent still ends with "ZPJWebView/" followed by the package's VersionName.